Turning on DNS over HTTPS in the settings has no visible effect on downloads: host names still seem to go through the system resolver. Downloads should connect to the addresses returned by the configured DoH provider, including a custom endpoint, whenever no proxy is in use. Separately, a finished HLS download should report its downloaded bytes the same way segmented downloads do, so progress and history stay correct.

Today the engine builds a SocketsHttpHandler and only changes it for a proxy. When DoH is enabled and there is no proxy, nothing ties the resolver to the connection, so the setting is probably ignored for downloads. I'll set a ConnectCallback on that handler. It resolves context.DnsEndPoint.Host through a DnsOverHttpsResolver and opens the socket to those addresses. I'll do this only when no custom handler is passed and ShouldBypassDoHForProxy says no. Rewriting the request URI to an IP is the obvious alternative, but it would break the Host header and TLS name checks. The callback leaves the URI alone and only changes where the socket goes. The engine owns the resolver, so Dispose must release it. The resolver asks only for IPv4 addresses, and an empty or failed lookup has to surface as a connection error.

To test this, I'll take a free loopback port, stop its listener, and use it as the custom DoH endpoint. The request host is "localhost", so a name really has to be resolved. With DoH on, the download should fail with an HttpRequestException because the resolver cannot reach the endpoint. With DoH off, the same request should complete.

For HLS, no segments are kept, so CheckpointAsync never adds anything to DownloadedBytes. The HLS path needs its own write of the total, and the existing HLS test should assert it. CheckpointAsync also needs serialising, because concurrent segment updates can each save a stale sum.